The TCE current-account movement report labels PODER_ORGAO wrongly. The SQL that turns the stored PODER_ORGAO value into its description ("Executivo", "Legislativo", "Executivo – RPPS Municipal") and its code ('10.131', '20.231', '10.132') compares against the profile enumeration's numbers instead of the power/organ numbers. Those may not match what is stored in MovimentoCC_TCE. Rows can then get the wrong description or code, or NULL, which matters for what goes to the TCE. Both columns should map the stored power/organ values correctly.

The select-list builder in modFuncoesGerais writes two CASE expressions over MovimentoCC_TCE.PODER_ORGAO. One is in the "PODER_ORGAO" branch for the description. The other is appended after the select-case for the TCE code, since the pensioners' project produces the field twice. Both build their WHEN values by concatenating enumPerfil.Executivo, enumPerfil.Legislativo and enumPerfil.ExecutivoRPPSMunicipal into the SQL. The column holds a power/organ code, though, and enumPODERORGAO defines those codes as Executivo = 1, Legislativo = 2 and Executivo_RPPS = 3. Whenever enumPerfil's numbers differ from those, a row is labelled as the wrong power or falls through to NULL, because neither CASE has an ELSE.

I'll point both CASEs at enumPODERORGAO. A name ExecutivoRPPSMunicipal doesn't exist there yet, so I'm adding it as an alias of Executivo_RPPS. That keeps the member names these callers already use, and it means I don't have to rename call sites or hard-code 1/2/3 literals. The same enum file also gets Executivo_RPPS_Municipal and Executivo_Não_RPPS_Municipal, because modConsultas fills its municipality list from enuPoder with those names and should draw from the same enum. That mapping deserves its own check against these descriptions.

The two CASE lists still have to agree member for member, and any other stored value still yields NULL. A test should build the select for a container with imprimeDescr = 1. It should assert that the description CASE emits WHEN 1 / 2 / 3 with 'Executivo', 'Legislativo' and 'Executivo – RPPS Municipal', and that the code CASE emits the same numbers with '10.131', '20.231' and '10.132'.